The error dialog misbehaves when no center button is requested. The hide step does a scene-wide lookup and can miss the dialog's own center button or grab another object. Label assignment can also hit a null button path. Both should stay within this dialog.

Right now, when the center button isn't wanted, the else branch calls GameObject.Find with ErrorDialog2.CENTER_BUTTON. That searches the whole scene by name. It returns null if the button is already inactive, and it may pick up a same-named object in another dialog. It also doesn't match how the rest of show works, which resolves children with base.transform.Find. I'll switch to base.transform.Find(...).gameObject so the lookup stays under this dialog, and transform.Find still finds inactive children. The second problem is the label step for the third button. It checks otherButton, but then builds the path from text3. If otherButton is set but text3 was never assigned, Find gets "/Text" and GetComponent throws on null.

Keying the check on text3 matches the two checks just before it, which are keyed on text2 and probably a text1 variable. A test should open the dialog with and without a center button, including a case where otherButton is non-empty but no center slot is used, and confirm there's no exception and no other dialog's button gets hidden.